The gate doors in KoumonGateManager do not open correctly. The left and right doors end up at wrong angles instead of turning by the configured Rotate amounts from where they started. The doors should rotate relative to their starting orientation so the gate opens as designed.

At present, DoorLTrm.localRotation is rebuilt with Quaternion.Euler from DoorLTrm.localRotation.x, .y and .z plus Rotate[0..2], and DoorR does the same with subtraction. Those x, y, z values are quaternion components, not Euler angles in degrees. They are small numbers roughly between -1 and 1, so the base angle is close to zero and meaningless. Any door whose starting rotation is not identity snaps toward Rotate alone. Because the base is also the current rotation, the result can drift if this code runs more than once.

I will take the base angles from the stored starting rotations, RotateOriginalL.eulerAngles and RotateOriginalR.eulerAngles. The left door adds Rotate and the right door subtracts it, mirrored as before. Using the stored originals instead of the current eulerAngles keeps the result the same no matter how often this runs. I still need to check that RotateOriginalL and RotateOriginalR are captured from the doors' local rotations before this code runs. A test should confirm that a door with a non-zero starting rotation ends at its start angle plus or minus Rotate.